The pending-vacations listing report is hard to maintain because the loop that prints business-unit and cost-centre groups tracks its state in four near-identical variables named wFieldClaveAux, wFieldClaveAuxCen, wFieldClaveAuxCenAux and wFieldClaveAuxUniAux. It is hard to tell which one holds the current unit, the current centre, or the values peeked from the next row. That makes the break and footer conditions easy to misread and risky to edit. Please give these variables names that state their role, in Spanish to match the code. The report's output must stay exactly the same.

The report loop walks the rows of DataSource.Tables[0] as typed ListadoVacacionesPendientesRow records and prints a grouped listing. When wDR.NombreUni differs from the stored unit key, it starts a new page if a unit was already printed, prints a "U. N." group header, stores the new unit, and clears the stored centre so the lower-level break fires too. When wDR.NombreCen differs from the stored centre key, it prints a "C. C." header and stores the centre. After printing the detail, it peeks at row i+1, when one exists, to get the next centre and unit. It then closes the centre totals and the unit totals with MakeGroupFooter and resets the matching Totales accumulator.

The logic itself is sound. The trouble is the naming. wFieldClaveAux holds the current unit, wFieldClaveAuxCen the current centre, and wFieldClaveAuxCenAux and wFieldClaveAuxUniAux the next row's centre and unit. The shared prefix hides the one thing a reader needs to know: which level each variable belongs to and whether it is current or look-ahead. The footer condition compares the current centre with the next centre, or the current unit with the next unit. With the old names it reads like a row of almost identical tokens, and swapping two of them by mistake would be easy to miss in review.

I'm going with a pure rename: wUnidad, wCentro, wCentroSiguiente and wUnidadSiguiente. They are short, they follow the Spanish of the surrounding comments ("Quiebre Unidad de Negocio", "Quiebre Centro de Costo"), and "Siguiente" makes the peek-ahead role plain. I considered pulling the break detection into a helper or holding the next row as a single object. I'm not doing that because it would change the structure of a report that works, and the request is only about readability. wIdTrabajador and i keep their names, since they already say what they are.

Every read and write has to move together. That covers the declarations, the unit-break test and assignment, the empty-unit check before the new page, the reset of the centre key inside the unit break, the centre-break test and assignment, the two look-ahead assignments, and both footer conditions. All the uses sit inside this one method, so nothing outside it should change, though a quick search of the rest of the file is worth doing to make sure no other method reuses these names.

Edge cases need to behave exactly as before. The first row still triggers both headers, because both keys start empty, and it still skips the new page because the unit key is empty. On the last row the look-ahead values are not refreshed and keep whatever they held, but both footer conditions test i==DataSource.Tables[0].Rows.Count-1 first, so they still close. Clearing wCentro inside the unit break still forces a centre header even when two units share a centre name. The order of the checks and the use of != stay as they are.

To test this, I want a dataset with at least two units, one of them holding several centres and workers, and a last row that ends both a centre and a unit. The generated document should match, page for page, the output produced before the rename: the same headers, footers, totals and page breaks. A single-row dataset is also worth checking, to confirm one header pair and one footer pair with no extra page. A successful build confirms that no stale reference to the old names is left.